When the alerts list file holds malformed XML, updating the list leaves the file open. Later attempts to open it exclusively fail, and the list cannot be recovered or rewritten. A malformed file should be left exactly as it is, with its handle released.

The code that reads the alerts list opens a StreamReader on alertsListDataFile, deserializes an Alert array from it and only then calls Close. When Deserialize throws on bad XML, Close never runs. The reader stays open until the finalizer gets to it, so a later exclusive open of the same file can fail. I'll wrap the reader in a using block so the handle is released on both the success path and the exception path. That is simpler and harder to get wrong than a try/finally around the existing Close call. Whatever catches the exception further up probably already keeps the file from being overwritten, but I still need to confirm that.

The test writes a truncated document, "<ArrayOfAlert>", and calls UpdateAlertsListXml with a new alert. It then opens the file with FileShare.None and checks the contents are unchanged. That one check pins down both halves: the handle was released, and the malformed data was not replaced.